The notice popup and the expiring-goods popup both call the native AnimateWindow with argument values that do not clearly map to a real animation. The result is hard to predict. Both windows should simply appear normally, and the notice should still close itself after 500 ms.

In the Form2_提示窗口 load code, AnimateWindow(Handle, 500, strL) passes 500 as the duration. It also passes the string "500" as the flags argument, which VB converts to the integer 500. That number does not look like a deliberate combination of AnimateWindow flags, so the call is probably a no-op or misbehaves. It also runs from Load, before the form is shown. Form2_即将过期商品 has the same problem: it passes CInt(dd1) as flags after placing itself at the bottom-right of the working area. I could try to choose proper flags instead, but nothing in the code says which effect was intended. Removing the call and its DllImport/Declare is clearer than guessing.

Timer1 keeps its 500 ms interval. The comment should stop referring to AnimateWindow. strL becomes unused, and the System.Runtime.InteropServices import probably does too, so that needs a check. Tests should confirm that the notice closes on the first tick, ending the caller's ShowDialog, and that the expiring-goods form still opens at the bottom-right corner.